LayerLine's WalkLineY and WalkLineX give wrong points for a line that falls as X grows. The slope always comes out zero or positive, so the walk heads the wrong way. Walking a descending line should follow the line as drawn, as it already does for rising lines.

Right now WalkLineY and WalkLineX sort the two endpoints on each axis separately into posone and postwo. They then take the slope from those sorted corners. For a line from (0,4) to (4,0), that produces a span from (0,0) to (4,4) and a slope of +1, so walking at x=1 returns Y=1 instead of 3. The guards `denominator > 0` and `numerator > 0` also assume sorted, non-negative deltas. I'll take the numerator, the denominator and the base point from memberFrom and memberTo as given, so the sign survives. The guards then become `!= 0`, which keeps the vertical and horizontal fallbacks. Whatever else uses the sorted values, such as the fallback branches and probably the bounds checks, stays as it is.

The test needs a falling line to pin this down. With LayerLine from (0,4) to (4,0), WalkLineY(1) should give (1,3) and WalkLineX(1) should give (3,1). Both fail with sorted axes. The existing rising-line case should keep working.